Selecting entries in the hotlist and job lists of the Outlook add-in (and the client lists in related dialogs) can throw an invalid cast exception whenever the newly selected item is not a ListBoxData row. These handlers should quietly ignore such selections instead of crashing the add-in.

Right now LstHotlists_SelectionChanged and LstJobs_SelectionChanged only check that e.AddedItems.Count > 0. They then cast e.AddedItems[0] straight to ListBoxData and run Convert.ToInt32 on its Value to set selectedHotListID or selectedJobID. If anything else lands in AddedItems, the hard cast throws. That could be a placeholder entry, a plain string item, or a SelectionChanged event bubbling up from a nested control. I'm adding an "is ListBoxData" test next to the count check. The handler then does nothing for foreign items and keeps its current behaviour for real rows. I'm not wrapping the code in try/catch or switching to "as" plus a null check, because the type test is the smallest change and matches the existing pattern.

The two lstClients_SelectionChanged handlers in the other dialogs have the same flaw, so they get the same guard. A test should raise SelectionChanged with a non-ListBoxData item. It should see no exception and the selected ID unchanged. A valid ListBoxData row should still set the ID.